The UI test harness for the Fleet Manager starts the application once per run and cannot cope with a test that closes it: nothing can bring it back the way a user would relaunch it. The startup helper answers whatever modal form appears first, so the wrong dialog can be answered. Tests that read history reports right after a refresh can also run before the refresh's background database save has finished. I want tests that close the app, tests that open other prompts, and tests that read saved history to run reliably alongside each other.

Right now the harness holds the application in a `Lazy<TopForm>` built by `Start()`. `Start()` creates the temp directory, starts the UI thread, and then queues two answers with `wait: false`. The first answers any modal `Form` with `DialogResult.Yes`. The second picks the lite option on `DBPrompt`. A `Lazy` can't be reset. Once a test closes the main form, every later `Fleet.Form` returns a dead instance, and there is no way to relaunch. Relaunching also differs from a first start: the working directory already holds the configuration and database, so the first-run prompts probably won't appear. Queuing answers for them would then be wrong.

I'll replace the `Lazy` with a plain static field. The `Form` getter will check and assign it under a lock, using `Dir` because it is an existing static readonly object. A new `Restart()` will overwrite the field with a fresh start under the same lock. `Start` will take a `firstStart` flag, and only the first start answers the setup prompts. That keeps the relaunch close to what a user sees. It still waits on `ready` and the check-in listener loop as before.

The generic `Answer<Form>` is too greedy. It takes the first modal form of any kind, and now that database tests answer a MariaDB prompt titled "WelvevikDataStore", two different dialogs could match. I'll replace `Answer`'s `wait` parameter with an optional `title`. The lookup then also requires `f.Text == title` when a title is given, and the startup answer asks for "DBInfo". Dropping `wait` means the startup answers now behave like every other `Answer` call. I still need to check what the old non-waiting path did, so that a missing startup dialog isn't newly treated as a failure where it used to be tolerated. Any other callers that pass `wait:` will need updating.

For history, `Refresh()` only triggers the timer tick, and the save to the database runs in the background. I'll add `WaitForSave()`, which polls `CartsCopy.bDBBusy` for up to 200 steps of 50 ms. It is bounded so a stuck flag can't hang the run. The report tests then check the rows each query returns, such as the volts history of one cart, battery cycles, finished versus ongoing recharges, and capacity filtering. Those rows only exist if the save has landed, so the tests call `WaitForSave` after each refresh. The database tests check that the prompt they answer is titled "WelvevikDataStore". A test that exits the app should call `Restart` and then find a working form.